The workflow node service still refers to the old node type names for stage actions and for condition (formerly dictionary) nodes. It needs to use the current names so the project builds and enabling an automatic stage action under a condition node still turns off its automatic siblings.

Today the switch in WorkflowNodeService branches on WorkflowNodeType.Action. A manual action breaks out early. For an automatic action, the code looks among connectedNodes for one of type WorkflowNodeType.Dictionary as the parent. It then loads that parent's connections with ChildNode.StageAction included and collects the sibling children of type Action, leaving out the node itself. The node types are probably now called StageAction and Condition, so these references need to point at those names. The logic stays exactly the same. I prefer a straight rename over keeping obsolete aliases in the enum, because aliases would give one value two names and hide leftover uses.

Two things still need a look. Other references to the old member names elsewhere in the project probably have to be renamed too. I also need to confirm the underlying numeric values of the enum are unchanged, so that stored node types still map correctly. A test should pin down two cases. An automatic stage action under a condition node switches off the automatic flag on its sibling stage actions but not on itself. A manual action, or one with no condition parent, changes nothing.